In the login flow, the local names for the serialized login parameters and the unsigned request body are vague: `Json` and `postdata1`. A reader can't tell which JSON string feeds the login call and which feeds the signing step. These should get descriptive names that say what each one holds. Behaviour must not change.

The login routine serializes a `LoginParamInfo` into a local called `Json` and passes it to `LYSDKLogin`. After a successful login, it serializes a `LYBaseInfo` into `postdata1`. That string is then deserialized into a `SortedDictionary<string, string>` for the signer, and the object is serialized again once `sign` is set. `Json` only differs from the type name by casing. The trailing "1" in `postdata1` hints at a second post body but says nothing about it. The key fact is that `postdata1` is the body before signing. I'll rename them `loginJson` and `unsignedPostdata`. That matches the surrounding comment, which says the signature is computed before `sign` is assigned.

This is purely a rename. Each variable is used only a few times in this block, so I update each use and leave the SDK call, the callback that stores the token in `CurrentUser.AccessToken`, and the round-trip unchanged. The same cleanup is going through other files too (payment, signing helpers, the list view). I'll keep the naming style consistent with those. No new test is needed. The existing login path should build and behave identically.